The override manager can look up and test a connection's override, but nothing lets a caller record an edited override or write it back. The new user specific settings screen and the menu actions for overrides need to store a local or user override and save it to the correct place: this computer's options for local overrides, the shared data source for user ones.

Today the manager loads overrides into two dictionaries, localOverrides and userOverrides, keyed by connection ID. It offers lookups such as GetConnectionOverride, but no way to change them. I want one method that stores an override under the dictionary its mode names. OverrideMode.Local and LocalMachineSpecific map to localOverrides, and every other mode maps to userOverrides. An override that IsEmpty should remove the entry instead of being kept, so empty records don't pile up and the "has override" checks stay honest.

I'm keeping persistence as a separate call so a caller can set several overrides and write once. For local modes, saving puts ConnectionLocalOverridesSaverString into OptionManager.OptionExtension.ConnectionLocalOverrides and calls SaveOptionExtension. For user modes it calls ConnectionManager.DataSource.SaveConnectionOverrides, which probably serializes userOverrides itself; that still needs a look. Tests should check that an empty override removes an existing entry, that LocalMachineSpecific lands in the local store, and that a user override never ends up in the option extension.